Several doc comments in the scene-building code (the Camp and Battle builders, plus the start class in another file) point readers to "start.md §5". Readers following that reference get nothing useful from it, so the comments should stand on their own. The card buff table comment also says only "a job" adds buffs, when the camp or a battle actually does. Comments should be accurate and self-contained.

The summaries on BuildCamp and BuildBattle open with the scene name and "(start.md §5)" before listing what each scene contains: camera with CinemachineBrain and UI camera child, LandManager, grid, path graph, canvases, PlayerController, BuildManager, and the scene manager with its transit panel. The start class's summary likewise cites "start.md §5" in its parenthetical about scenes being made from the game's real classes. That citation sends readers to a section the comments don't need. Everything a reader needs is already in the comment text, so I'll drop the reference and leave the descriptions as they are. I won't move the content into a new document, which would be more to maintain for no gain.

While in the file I'll also fix the CardBuffDatas comment. It says no card has a buff "until a job adds one", and I'll reword it to say the camp or a battle adds one. This only touches comments and changes no behaviour, so no test applies. I should grep for any other "start.md" mentions across the project so none are left behind.